Exporting an identity's .mtk and .idt files to a chosen folder can fail silently. If a write throws, the file is closed, the error is swallowed, and the method returns as if the save worked. The user thinks they have a backup when they may not. A failed save should stop and show the usual "operation failed" error, not report success.

At present the save handler opens a FileStream for the .mtk file in its own try block, closes the stream in the catch, and moves on. It then does the same for the .idt file, resets the cursor and returns. A failure in either write never leaves its block, so the user sees nothing. On top of that, the method's outer handler is an empty catch, so anything else that throws in the method is also lost. The comment above the writes even describes this behaviour. The only error the user can see today comes from the path where the folder dialog is cancelled and control falls through to the failure message.

I'll keep the existing close-on-failure in each inner catch and rethrow after it. Then a failed .mtk write no longer goes on to write the .idt, and the plain return is reached only when both files were written. The outer catch shows the `_Text_OperationFailed` / `_Caption_Error` message box that the other handlers in this pass use. That way exceptions from the writes and from earlier steps end up at one message, with no separate box inside each write block. The comments describing what happens on failure and on return need to match this. A test should make the target folder unwritable and check that the error box appears. It should also check that a writable folder produces both files and no message.